Redeeming a weapon coupon (item type 1) does nothing useful. The popup keeps the image and label of the previous reward, and no weapon is granted. Players should see the weapon's image and name and have it equipped, just as when it is bought in the shop.

In GetItemPopupSetInfo, the CouponData type decides what is granted and shown. Types 2, 3 and 4 are handled, and type 4 reads its display data and calls DataManager.GetPromoteItem. Type 1 (무기) falls through, so ItemImage and ItemLabel keep whatever the last reward set. I'll add a type 1 branch. It sets the atlas to GameItemAtlas, looks up ImplementData by GetItemID for the sprite and name, and calls GameSceneScript.Instance.EquipHand with that ID. Routing it through GetPromoteItem like type 4 would be wrong, because a weapon is meant to be equipped the way a shop purchase is, and EquipHand is that path.

Types outside 1 to 4 still leave the old image and label, so the header comment has to say that. The coupon test should redeem a tool code such as TOOL2001. It should assert that the popup's ItemLabel shows the tool's name and that GameSceneScript's EquipHandCount reflects the equipped tool's uses.